The module options form no longer keeps up with the rest of the app. Its language switch compares against language names the other forms no longer use, so simplified and traditional Chinese probably never match there. Its event routines are not connected to any event, so showing the form does not load the module options into the controls. The form should follow the selected language like the other forms, and fill its fields whenever it becomes visible.

Right now `Linguister` in `Frm_Module` branches on `_Language.Chinese` and `_Language.Taiwan`, and anything else falls through to English. The other forms now test against `_Language.简体中文` and `_Language.繁体中文`, which probably means the enum members have those names. If so, the old names will not even compile. I will switch the two comparisons to the new members and keep the branch bodies as they are. The comment above still talks about "Chinese or Taiwan". The behaviour it describes stays the same, but the wording may be worth updating. The second problem is that `Frm_Module_VisibleChanged`, `Panel6_Paint` and `EditConfig_1_Load` have the right signatures but no `Handles` clause. Nothing calls them, so the ReadValueFlag path that loads ConfigList into the controls never runs when the form is shown.

I could wire the events with `AddHandler` in the constructor or in the designer code. `Handles` is the pattern the other forms use for their Load, FormClosed and button Click routines, so I will add `Handles Me.VisibleChanged`, `Handles Panel6.Paint` and `Handles EditConfig_1.Load`. The two empty routines gain nothing from being wired, but they cost nothing either. The `WithEvents` declarations for `Panel6` and `EditConfig_1` still need a check. I also need to confirm that no `AddHandler` for these routines exists elsewhere, because that would make them fire twice. A test should show the form and check that the module fields are filled from ConfigList. It should also set each of the three language values and check that `GroupBox7.Text` shows the simplified, traditional and English caption in turn.